When payment documents or payment notifications are exported for several houses at once, the local tables end up holding only the last house's data. A house with no documents (error INT002012) can even leave them empty. Service-name lookup also crashes when the organisation lacks one of NSI registries 1, 51 or 50. All houses' data should be kept, and the lookup should work with whichever registries exist.

ExportPaymentDocumentData clears PAYMENTDOC and PAYMENTDOCSERVICES as its first step, and it runs once per house inside the caller's loop over MKDList. Each house therefore wipes what the previous houses loaded. The notifications save path in the data class clears ACKNOWLEDGMENT and PAYMENTNOTIFICATIONS in the same per-call way. The fix is to clear once, in the callers, just before each loop. I keep the ACKNOWLEDGMENT-before-PAYMENTNOTIFICATIONS order there, because acknowledgments point at notifications by id. Then I drop the clears from the per-house code. I could instead clear only the current house's rows, but the tables are meant to be replaced as a whole per run, so one clear up front is simpler.

In GetNsiItemValueByCode the registry lookup probably returns null for a registry the organisation doesn't have, and nsi["NSI_ID"] then throws. I skip the null rows so the code is searched only across the registries that exist. Single still throws if the code is missing or active in more than one registry. Tests should check three things. Two houses both keep their documents. A house that hits INT002012 doesn't erase the others. A missing registry no longer causes a null dereference.